The hardware parameter enums used by the diagnostics view models are being renamed so that each member follows the SCREAMING_CASE names of the underlying hardware monitoring parameters, for example SQX_BOARD_TEMPERATURE and SQX_CORE_CPU_1_TEMPERATURE. The pages still refer to the old PascalCase members such as SqxParameter.BoardTemperature, so they no longer compile. The SQX page's board and CPU temperature checks need to point at the renamed members. Every reading must stay checked against the same limits it uses today.

Right now the SQX page registers five hardware fields through AddValidatedHardwareField: BoardTemperature and Cpu1Temperature through Cpu4Temperature. Each is tied to an SqxParameter member (BoardTemperature, CpuTemperature1 … CpuTemperature4) and to Information, with a getter for the value. The enum members are moving to the SCREAMING_CASE form, matching what the GPU, vision, chassis and CPU pages now use, such as GPU_TEMPERATURE, VISION_TEMPERATURE and TEMP_LEFT. So the old member names here no longer exist.

The fix is a one-to-one rename at each call site. BoardTemperature maps to SQX_BOARD_TEMPERATURE, and CpuTemperatureN maps to SQX_CORE_CPU_N_TEMPERATURE. I am not adding aliases or an [Obsolete] shim on the enum. Two names for one parameter would invite drift, and every page is being moved together anyway. The real risk is a silent mismatch. If CPU 2's field were paired with the CPU 3 parameter, it would still compile but validate against the wrong limits. I am matching each index carefully, and I should confirm that the renamed members keep the same values or limit keys as the old ones. The nameof keys, the Information argument, the getters and the "Hardware" group membership all stay as they are. A useful test builds the SQX view model and asserts that each of the five fields resolves to the expected parameter and limits, especially that each CPU index lines up.